Shake matching picks the wrong partner, and repeated starts stack up handlers. When the service is started more than once, shake and matching callbacks run several times per event. Among candidate shakes, one well before ours wins over one just after it. The start path should be safe to call repeatedly, and the nearest shake in time should win in either direction.

The start routine resolves the URL, calls SetServiceUrl, then attaches YEK to DWShaker.Shared.R and calls SubscribeEvents, which attaches OnShakeStarted, OnRequestFailed, OnMatchesReceived and OnMatchConfirmed to GNI, ApplicationItem, MNI and RNI. Nothing detaches first, so every extra start adds one more copy of each handler, and one shake fires YEK and the match callbacks several times. I put a matching `-=` before each `+=`. Removing a handler that isn't attached does nothing, so the first start behaves as before. I prefer this to a "started" flag because it keeps the start routine re-entrant without tracking extra state. The other service file has the same pattern around Shaken and WireEvents: there SendShake is detached from Shaken before it is attached, and WireEvents first calls AndroidExtensions.UnwireEvents.

The closest-match step orders by parser.TimeDifference, which is signed. A shake 3000 ms before ours (-3000) beats one 100 ms after (+100). I order by Math.Abs of that difference so the nearer one wins either way, and I update the comment to match. Ties still resolve to the first in the list. Tests should pin down: +100 beats -3000; starting twice calls YEK once per shake; and the match handlers run once per event.